The A5 paper settings, both portrait and rotated, get their height from the A4 width constant, relying on the two values matching. The height should come from the A5 height itself, so A5 stays right if either constant changes and the code reads plainly.

Today PaperA5 and PaperA5Rotated both build their PaperSizeSettings with A5_WIDTH as the width and A4_WIDTH as the height. PaperA5 carries a comment saying the A4 width equals the A5 height of 827. The sizes may come out correct now, but only by coincidence. Anyone who edits A4_WIDTH would silently change A5 too, and the rotated variant has no comment at all explaining the borrowing. The file already defines an A5_HEIGHT constant, so I'll pass that as the height in both properties and drop the comment, which is no longer needed.

The rotated flag and the PaperKind values stay as they are, and the rotated setting still passes width and height in the same order as portrait. I should check that A5_HEIGHT holds the value the comment gives, so the effective size doesn't change. A test should assert that both properties report the A5 width and A5 height, and the rotated flag that matches each one.